The local variable names in the station, linked-file, item-serial, transaction-reason and user sync routines are misleading. Every query builder is called `sqlFilter_FetchItems`, even in methods that fetch linked files, serials or reasons. A flag named `appended` actually records whether change tracking is on. The user merge holds server and local users in `l_item` and `l_itemExist`. Several methods also keep a throwaway result variable only to return it. Please give these names that say what they hold, so the sync code is easier to follow. The generated SQL and merge behaviour must not change.

Each fetch method here builds a query with a SQLFilterBuilder, appends the column list, any filters and ordering, then hands the builder to SQLDataListParams.Execute. Every one of them calls the builder `sqlFilter_FetchItems`. The name was probably copied from the station fetch, and it now sits in SQLFetchLinkedFiles, MergeLocalSerialFromStation, both item-serial fetches and SQLFetchTransReason, where it is wrong. The result is stored in `q_FetchItems` or `q_FetchLinkedFiles` and then returned on the next line, which adds nothing. In the station fetch, the second placeholder list is `sbCribs2`, but it holds placeholders for cribBins, not cribs.

I will rename the builder to `sqlBuilder` in every method. That name already appears further down in the user merge, where `SQLDataListParams.Execute(sqlBuilder)` is called, so the file ends up with one convention. I considered giving each builder a method-specific name, but each method has exactly one builder, so a generic name is clear and matches the existing usage. The temporary result variables go away, and each method returns `SQLDataListParams.Execute(sqlBuilder)` directly. MergeLocalSerialFromStation still keeps `result`, because it goes on to read serial IDs from it. `sbCribs2` becomes `sbCribBins`. `sbCribs1` stays as it is, since it really does hold crib placeholders and appears in several methods.

In SQLFetchLinkedFiles the flag `appended` is set inside the if condition from IsChangeTrackingEnabled("LINKEDFILES"). Later it decides whether to close the extra parenthesis that the change-tracking branch opened with "AND (LINKEDFILES.ID IS NULL OR ". The flag is about change tracking, not about appending anything, so I will call it `changeTracking`. I will keep the assignment-in-condition form, because it is intentional and both uses need the same value. Renaming only the declaration, or only one use, would not compile, so all three occurrences have to move together.

In the user merge, `l_item` holds the wrappers built from the server query, and `l_itemExist` holds the local editable root list. I will call them `serverUsers` and `localUsers`. The order of arguments to the SQLUserMerger constructor stays local first, then server. The change-tracking branch still reads `serverUsers.Select(q => q.CTId)` before reassigning `serverUsers` to the filtered list of entries with a non-null Id that are not UserInactive. Keeping that ordering matters: the lookup needs IDs for deleted and inactive rows as well.

Nothing outside these method bodies should need to change, because all the renamed identifiers are locals. I still want to search the file for any leftover reference to the old names before building. No string literal, format placeholder or argument array changes, so the SQL text and parameter lists stay identical.

A test should pin down that behaviour. For each fetch method, capture the command text and parameters produced with a known MyCribs setting and a known cribBins list. Run SQLFetchLinkedFiles with change tracking both enabled and disabled, and on both the Oracle and non-Oracle paths, because the closing parenthesis depends on the flag. Compare the results against what the code produces today. For the user merge, check that SQLUserMerger receives the local list as its first argument and the filtered server list as its second.